The star-effect spawning code in Presentationtweens carries clutter that makes it noisy to read and triggers compiler warnings. Every spawn both casts to GameObject and then applies "as GameObject" again, and two branches store the new instance in a local that is never used. I want this tidied so it reads plainly and builds without those warnings, while every branch still spawns exactly the same effects as today.

Each branch calls Instantiate on Resources.Load("starseffect3_small"), casts the result to GameObject, and then applies "as GameObject" again. The second conversion does nothing. I keep the explicit cast itself wherever the result is stored. In the other scripts being tidied, the argument to Instantiate is probably already a GameObject, so the cast can go entirely there. Here the non-generic Resources.Load returns a plain Object, so the cast is still needed wherever the result is used. I could switch to the generic Resources.Load, but that goes beyond a cleanup, so I leave it.

In the branch for _loc_itemnum 3 or 2, and in the final else branch, the local anim is never read. I drop the variable but keep the bare Instantiate call, because spawning the effect is the point of the call; only the assignment is dead. anim1 and the anim in the _loc_itemnum==4 branch are used, so they stay. The first branch keeps its anim too, and I still need to check whether it is read further down. If Resources.Load ever returns null, the behaviour is the same before and after. A test, or a manual check in the scene, should confirm that each branch spawns the same number of effects, and that anim1 is still parented to effect_obj with zero scale.